The survey form's Draw and Exit buttons need tests, but writing them exposes problems. Clicking Draw or Exit currently does nothing, and the required-field check never stops on an empty box. Tests that answer one dialog and then another within the same test also need to run reliably. I want action tests covering Draw, Video and Exit. They should fill the header the same way the open/save tests already do, so the buttons' behaviour and the data-file codes are pinned down.

The header-filling routine currently lives as a private sub in OpenSaveTests. It puts a fixed value into each of the fifteen required boxes, with the boring number passed in. The new action tests need exactly the same filled form, so I'm moving FillSurvey into the shared Helpers module as a public sub. I'm deleting the private copy so there is only one definition, and OpenSaveTests will pick up the module one. I'm moving it rather than copying it, so the two test classes cannot drift apart on what counts as a filled header.

Answer creates a fresh local Timer on every call and lets it go. The draw test answers "No", clicks, then answers "Yes" and "OK" and clicks again. The first timer is probably still ticking toward its ten-second give-up, with its own queue and tick count, when the second one starts. Two live timers could answer or close the wrong dialog. I'm keeping the current timer in a module-level field and disposing it at the start of each Answer before creating the next one. That way only the latest set of answers is active. The very first call disposes an unused timer, which is harmless.

The form also needs work. CMDDESENHAR_Click and CMDSAIR_Click need Handles clauses. VERIFICADADOS must compare Text with "", because IsNothing on Text does not catch an empty box. The tests should pin several behaviours. Draw offers to save and leaves the form open on "No". It closes and writes code 1 on "Yes". It stops at the first empty required field and focuses that field. Video writes 8, and Exit writes 9.